The window-flashing helpers take a parameter named `time` that is really the number of flashes, as their own doc comments say. Callers reading the signature or IntelliSense can take it for a duration, for example milliseconds. The parameter should be named for what it means, with the documentation matching, and the behaviour should stay the same.

Right now `FlashForTime(IntPtr handle, uint time)` passes `time` to `Flash(handle, FlashWindowMode.Timer, time)`. `Flash` copies it into `info.uCount`, which is the native flash count. The `dwTimeout` field is left at 0, so the default cursor blink rate controls timing. The value never means a duration. The name `time` is misleading, and the param tags say "number of times to Flash the window" under that same wrong name. I'll rename the parameter to `count` in both methods and update the `<param>` tags. I'm leaving the method name `FlashForTime` alone. It has the same ambiguity, but renaming it would break every caller, and the parameter alone fixes the signature confusion.

Positional callers compile unchanged. Any caller passing the argument by name (`time:`) breaks, so I still need to search the project for named-argument uses. The flags, the timeout and the `uCount` assignment stay exactly as they are, so runtime behaviour does not change. No test can really tell a rename apart. An existing test or a manual check that flashing still works is enough.